The collider-box and particle-prefab helpers exist only inside `Level`, so other scene builders in the `Scenes` partial class can't reuse them and would need their own copies. They should be available class-wide so every scene can share them, with no change to what `Level` builds.

Inside `Level`, two local functions currently build things the level needs. `Box` adds a `BoxCollider2D` with a given size and trigger flag. `Particles` makes an inactive prefab through `Host.MakePrefab` and attaches a `ParticleSystem`. Because they are local, they are only visible inside `Level`. `Scenes` is a partial class, so other scene builders probably need the same helpers, and right now they would have to duplicate them. I'll move both up to static members of the class with unchanged bodies and signatures. Every call in `Level` then resolves to the class members without any edits. I'll also add a short comment on `Particles` saying it yields an inactive held object.

The risk is a name clash. Another part of the partial class may already declare a `Box` or `Particles` member with a matching signature, which would fail to compile. A local function with the same name in another method would instead shadow the new members silently. That still needs a check across the other scene files. Behaviour should not change. A test that builds the level scene and confirms the particle prefabs and colliders are created as before would pin this down.